The advanced-operations main menu launcher can't be built unless booking support is part of the build. Its delegate cache and helper classes reach into booking types such as Booking, BookingDetail and BookingProfile without any guard. It also refers to ItemType by a fully qualified name that doesn't fit the rest of the launcher. Other parts of the launcher also lack namespace imports they need. The launcher should compile and keep its non-booking menu behaviour whether or not bookings are enabled, so that editions without the bookings feature can still ship the add-on.

The DelegateCache inside AdvancedOperationsMainMenuLauncher holds many small helpers. GetBookingDetailLocationId and the document-building helper after it depend on booking entities. The nested classes BookingCardContext and BookingBillContext carry Booking and BookingProfile fields. None of this is conditional, so a build without booking support fails in this file. Other parts of the partial class are being wrapped the same way: AddReportMenuEntry and the BookingOperationPage.PrintSalesInvoice call inside the sales-invoice menu handler go under the BOOKINGS symbol. This file has to match them, or the booking-only helpers would be left here with nothing to back them.

I'm using #if BOOKINGS blocks rather than splitting the booking helpers into a separate partial file. The code is already arranged as partial classes, so a split is possible, but these members sit next to the non-booking helpers in DelegateCache. Fencing them where they are keeps the structure the same and matches the approach in the sibling files. I keep each #if/#endif pair tight around the booking members only. GetPartnerById, LocationFilter and MenuItemInfo stay outside the blocks so they remain in every build.

In GetItemIdsForPartner I'm changing the fully qualified Warehouse.Data.ItemType.RoomCalendar and Undefined to plain ItemType. This probably relies on Warehouse.Data, or whatever import defines ItemType, being in scope here, and I still need to check that. I'm also adding the Warehouse.AdvancedOperations imports and its Presentation.Dialogs and Presentation.Operations namespaces, the same set two of the other partial files now import. That is likely needed because the class declaration sits outside that namespace once the wrapping namespace block is gone from the base file.

To check the result, I want to build both with and without BOOKINGS defined and make sure neither has missing-type errors. Without the symbol, the sales-invoice menu entry should still be created but do nothing when activated. Item ID lookup for a partner should still exclude the RoomCalendar and Undefined types and return the same IDs as before.